The cache validity check for BaseItem does not work reliably: reading the table checksum as an integer fails, so the cache is not refreshed properly when BaseItem changes. The checksum should be read in a form the SQL helper can return, so the check works again.

The check runs a query that aggregates BINARY_CHECKSUM over BaseItem, with isnull mapping an empty table to 0. It reads the result through CPersistable.GetSqlList<int> and takes FirstOrDefault. That value is compared to a stored hash, and the stored hash is updated before Refresh runs. The likely cause is that GetSqlList<T> does not hand back a scalar column as a plain int, or does not convert it to one. I still need to confirm that in GetSqlList. The simplest fix that fits the helper is to ask for object and let the comparison deal with whatever value comes back, instead of adding a scalar-specific path to the helper.

One side effect matters. With object, FirstOrDefault yields null when no row is returned, not 0. The stored-hash comparison and the code that stores the hash probably need to accept an object, or convert it, to match. A test should pin down three things. A changed BaseItem row invalidates the cache. An unchanged table keeps it. An empty table, where the checksum is 0, compares consistently across two checks.